A copy of a Logger made from an existing one currently logs nothing, even though it holds the same XML writer, so it cannot stand in for the original. Separately, the three-argument Log call fails on a null event log when the logger has no event log set up. Copies should log to the same targets, and logging should work without an event log.

Today the copy constructor `Logger(Logger log)` takes `FileName`, `UseTimeStamp` and `xmlWriter` from the source, but leaves `simpleEventLog` unset and `bUseXMLFile` and `bUseEventLog` false. Its own summary says the copy writes nothing. The fix is to also copy `simpleEventLog` and both use flags, so the copy shares the same writer and event log and behaves like its source. I could instead reopen the XML file or build a new event log from the stored names, but that would put a second writer on the same file. Sharing the existing objects fits what the constructor already does with `xmlWriter`. Because the objects are shared, closing either logger probably affects the other, and that still needs a look.

The three-argument `Log(DebugLevelSet, string, string)` calls `WriteEventLog` whenever the priority is at least `WarningsAndErrors`. It never checks `bUseEventLog`, so with no event log it dereferences null. I'll add the `bUseEventLog==true` test to that condition and correct both doc comments to match.

Tests should pin down two things. A copied logger writes to the shared XML file. The three-argument overload at `WarningsAndErrors` does not throw when no event log is configured.